Typed artifacts (headers, footers, page numbers and similar) in tagged PDF output get a /BBox that is worked out on its own from the page height. It can fail to match the page's own idea of default user space, so the box marks the wrong area. The box should land exactly where the page places its content.

Today `Operator(float pageHeight)` builds the /BBox array from `BoundingBox` by hand. It writes `b.Left`, `pageHeight - b.Bottom`, `b.Right` and `pageHeight - b.Top` through `PdfWriter.Num`. That is a bare y-flip against the height. Anything else the page folds into its mapping from layout coordinates to PDF space is lost, which is probably an origin offset. So the box can disagree with where the content is drawn. Rather than add more arithmetic here, I pass the `PdfPage` itself and let `page.ToPdfRect(BoundingBox)` produce the rectangle. Then there is one conversion, shared with the rest of the page.

I need to confirm that `ToPdfRect` returns the bracketed array, because the string goes straight after "/BBox". Once `PdfWriter` is no longer used here, the `Syncfusion.Pdf.IO` import goes. The untyped path still returns "/Artifact BMC", and the /Attached part stays as it is. Every caller has to pass the page instead of its height. A test should write a typed artifact on a page whose mapping is more than a plain flip, and check that the /BBox matches the converted rectangle of the drawn content.